Across the scene layouts, several local variables have names that say the wrong thing. In SkylineLayout the loop cursor is called `center`, but it is the building's left edge. Readers misjudge the geometry and could bring in off-by-half-width bugs. These names should match what the values hold. The rendered output must not change.

In SkylineLayout's row loop, the cursor starts at r.Range(-0.04, 0.0) and each pass advances it by width plus a gap. The building's middle is computed as `c = center + width / 2`. So `center` is really the left edge, and `c` is the true centre. The misleading name hides this, and someone could easily "fix" the half-width offset and shift every building. Renaming the cursor to `left` makes the arithmetic read correctly.

I prefer a pure rename over rewriting the loop to walk true centres. A rewrite would change the random draw order or the `< 1.02` bound semantics, so the output would differ. The rename keeps every Range call, the IsLandAt check, and the front list unchanged. MetropolisLayout's tower and low-block loops have the same pattern and get the same rename. Other misnamed locals elsewhere (side, drop, width-as-scale, height-as-rowScale) are fixed in the same spirit. A test should pin that a seeded scene renders identically before and after.